When a five item's shine reaches a square item of its colour, the square bursts in place across its plus-shaped neighbourhood instead of flying off the way it does when it is cleared. It should fly off exactly once, with one target, and the board should then refill and return to play.

Today AddExplosion in MarchManager treats SquareMarch like the other multi-clear items. It gives it type 4 and marks the cell and its four neighbours through AddPlus. The square's real effect, though, is its flight, which starts when the item is removed (MoveEffectManager.removeItem into StartASquareMarch). So a square caught by a five's shine, or by another explosion, probably acts twice: a local plus blast and then a flight. That could also leave more than one entry in UseredTarget. I'm taking the SquareMarch case out of AddExplosion so the square goes down the normal removal path and flies. AddPlus then has no callers, so I'm deleting it and updating the summary comment.

The test builds a board where the only other red is a square at (6,6) and slides the five onto a red. Mid-run it checks that UseredTarget holds exactly one entry. After the cascade settles, it checks that the square is gone, the board is full and the state is back to playing.